The menu tests leave two player-facing controls unchecked. Moving a volume slider in Options should change that channel's volume on the audio mixer the scene actually plays through, and the value should be saved. Each look button in character creation (face, hair, hair colour, facial hair, facial hair colour, skin colour) should step the male preview to the next choice and redraw it without errors. Save-list rows are copies of one template, so the existing save test should pick a row by the save it shows, not by object name. Without these checks, sound settings or the character preview could break unnoticed.

The save-list test gets its row from the `Row(save)` helper. It then reads `charName` and the Female preview from that row and clicks it by the save's name. The rows are clones of one template and probably share a name, so a lookup by object name is fragile. I would rather pick the row by what it represents: the one `SaveViewer` whose `saveName` equals the save. `Single` also fails loudly if no row, or more than one, matches. The click can stay `host.Click(save)`, because the host now resolves an object by the text it shows when no object has that name.

For the volume test, I open Options, wait for the animation, and drive the Music slider with the host's `set` command, as a drag would. The scene's sliders now share the AudioManager's mixer and range from -80 to 0. So -20 is a valid value, and I read it back through `AudioManager.Instance.audioMixer.GetFloat("MusicVolume", ...)`. This checks the mixer the game actually uses, not some slider-local one. I also assert that `PlayerPrefs` holds -20 under "MusicVolume", so the setting persists. I expect `Execute` to return an empty string, because an error message would mean the slider wasn't found.

For the look buttons, I go through Play and NewSave, take `charCreation.maleChar`, and keep a reference to its current skeleton `Skin`. Then I click Next on each of the six parts. Starting from the defaults, one step should put the numeric parts at 1 and the colour parts at Brown. Comparing all six values as one array gives a single readable failure. The preview must also really redraw, so the skin object has to be a different instance afterwards. I also require `Host.Errors` to be empty, so a Spine exception raised while rebuilding the skin doesn't pass silently.